The enrollment user service can read the current identity, but it cannot check whether a token names a known user, check whether that user owns the identity, or discard the user. Callers need these three operations against the user the token names, and a failed check should come back as a result carrying its error message instead of being lost.

Today the user service only reads identity/users/ through GetAsync, which wraps the answer in JsonAnswer so it converts to whatever type the method returns. The base class has no helper for a DELETE request, so discarding a user has no path. I will add two GET checks: one to the token's /verify address and one to its /ownership address. They stay separate because ownership is a different question from whether the token names a known user. Both return JalvitorResult. For discarding, I will add a DeleteAsync beside GetAsync that goes through CallTo with HttpMethod.Delete and the same dynamic JsonAnswer wrapper, rather than building a one-off request inside the service. Discard then sends a DELETE to identity/users/{token}. The token goes into the address through Guid.ToString, so its format has to match what the server expects.

The test runs against a local server that answers DELETE with success and code 4, and answers everything else with a failure and the message "not owner". It pins the order and exact paths of all three requests and that discard uses DELETE. It also checks that a failed ownership check comes back with Success false and its ErrorMessage intact, and that the discard result exposes Code.